Printed documents come out wrong when the application runs under Mono. The layout is written in millimetres. Under Mono the lines and images land where they should, but text is placed and sized as if the coordinates were in some other unit, so the page is garbled. This happens both in the print preview and on a real printed job. The printing code should produce the same page under Mono as it does on Windows, with text aligned to the template. The Windows output must stay exactly as it is today.

Today each document-drawing routine in ClassImpresion sets L.PageUnit = GraphicsUnit.Millimeter before anything is measured or drawn. The comment there says every coordinate and every MeasureString result below is in millimetres. The fonts are class fields created with New Drawing.Font(name, size, style), which means point sizes, and the two "F" invoice blocks each build a local courier new 9 bold font the same way. On Windows this works because GDI+ honours PageUnit for text as well as for lines and images.

Under Mono's libgdiplus, text is placed and measured in the device's own unit whatever PageUnit says, while lines and images follow PageUnit. So the template and rules land in millimetres, but DrawString positions and MeasureString results are read in points or pixels. That is why the text drifts away from the template. Setting PageUnit alone can never fix this on Mono.

My approach is to keep the millimetre coordinate space and build it differently on Mono. I set PageUnit to the device's native unit and put the millimetre scale into the world transform, which text does follow. For a print job that unit is points, so the scale is 72/25.4. For a preview it is pixels, so the scale is DpiX/25.4. To tell the two apart I use g.IsVisibleClipEmpty, since the printer Graphics under Mono has no visible clip. That test is a heuristic and probably worth checking on a real printer. Because the transform scales everything, fonts given in points would be scaled twice. So I create fonts in GraphicsUnit.World with a size of points × 25.4/72, which is the same size expressed in millimetres. On Windows, a World-unit font under PageUnit Millimeter should give the same size as the old point font, so the Windows output should not change.

I put both pieces into shared helpers, PaginaEnMilimetros and FuenteMm. Both drawing routines call the first, and every font creation, including the two local FuenteCent fonts, uses the second. The Mono check is Type.GetType("Mono.Runtime") Is Nothing, so Windows keeps setting PageUnit = Millimeter exactly as now. Mono draws every page of a job on the same Graphics, so I assign g.Transform outright instead of multiplying into it. Otherwise the second page would be scaled twice. The helpers are public because other forms probably draw pages too and may need them; that still needs a look.

The viewer's print button also needs a change. Mono's preview leaves its own PrintController on pd, so printing after previewing would draw the job into the preview again instead of to the printer. Resetting pd.PrintController to a new StandardPrintController before printing fixes that. Any other place that prints through a shared PrintDocument after a preview probably needs the same reset.

A test should render a page on Windows before and after this work and compare the two, checking that text positions and MeasureString widths match. Under Mono it should check that a string measured and drawn at a given millimetre position lines up with a line drawn at the same coordinates, in both the preview and the print path. It should also cover a multi-page job, to confirm the second page keeps the same scale.